Finding scenarios in the working folder's model output only works on Windows. On Linux under mono nothing is listed: not a single daldevelgraphics.csv, not an _east/_cent/_west regional set, not a _crn/_prv owner set, even when the files are there. The program must also look for the model output by its current name, daldevelgraphics.csv, not by the old clfmgraphics.csv. The goal is the same scenario list on every platform: root-level output appears as "root" and subfolder output appears under its folder name. This matters because the tests copy the sample output into a temporary folder and run there under mono.

The scenario scan starts from the paths in arrCsvFN. For each of the three scenario kinds it keeps the paths whose lowercased form contains a backslash followed by the target file name. It then builds the scenario name s4. To do that it strips s0 plus a backslash from the front and the backslash plus file name from the end. For a single csv it also turns a bare file name into "root". Every one of those steps except the rename to "root" hardcodes the backslash. That is why the scan depends on Windows path syntax.

This is the cause of the empty list on non-Windows platforms. The paths come from Directory.GetFiles, which joins them with the platform's own separator, a forward slash under mono on Linux. The Contains filter therefore never matches, and no scenario of any kind gets through. Even if a path did match, the backslash Replace calls would leave the folder prefix in place and the scenario names would be wrong. The target name itself also needs to change. fileName is still clfmgraphics.csv, and the output the program should read is now daldevelgraphics.csv. The regional and owner file names are derived from fileName, so they follow automatically.

I will take the separator once from Path.DirectorySeparatorChar and use it in every filter and every Replace in place of the literal backslash. This matches whatever GetFiles produces, and it keeps the existing string-based logic and naming rules as they are. I could instead rework the scan around Path.GetFileName and Path.GetDirectoryName, or turn every path into backslash form first. Both would touch more code and add risk, for no gain the scenario names need. A comment will say why the separator comes from the platform, so nobody puts the literal back.

Edge cases. A root-level single csv still becomes "root": removing s0 plus the separator leaves only the file name, the separator-plus-name Replace does not match, and the final Replace renames it. Regional sets still need their _cent and _west siblings, and owner sets still need their _prv file. Those checks use File.Exists on a lowercased form of csvPath. On a case-sensitive file system that will fail for any folder name with capitals, so this needs a look. Likewise, the prefix strip compares s0, which is not lowercased, against a lowercased path. Other places that build or parse paths with a literal backslash probably need the same treatment. I will search the project for them.

A test should use the sample copy as the working directory and run the scan under mono. It should check that the expected scenarios appear under each kind, that the root-level file is named "root", and that subfolder scenarios carry only their folder name, with no leftover prefix or separator. It should also confirm that a regional or owner set missing a sibling file is left out.